The BF1 configure page builds its on-screen keyboard highlights inside LoadKeyboardControl. It marks every profile's class key, the selected profile's loadout macro keys and the bound actions, each with its colour, on state and key type. That logic is tied to this page's own keyboard control and fields. The live window's key window needs to show exactly the same highlighted keys, so today it would have to copy the logic, and the copy would drift. BF1 should let other windows fill any keyboard with the same highlights. BF4, CSGO and PUBG should get the same treatment, and the configure page's own behaviour should stay as it is.

LoadKeyboardControl calls InitClientValues on Mse_control_Keyboard1. Inside one With block it then builds a long run of keyboard keys from _mseBF1Profiles, _loadoutmacros, _mseBF1KeyBinding, _mseBF1UserOptions and the auto-spot, revive and turn macro DTOs, passing each to AddHighLightedKey. At the end it copies .HighLightedKey into Me._HighLightedKey and into the _KeyHighlighted of both key labels. The whole thing sits in a Try with an empty Catch. The key-building part only needs a keyboard and those data objects, but because it reads instance members it cannot be called from the live window.

I'll move the key-adding body into a Public Shared Sub AddHighLightedKeys. It takes the mse_control_Keyboard plus each data object as a parameter and wraps its body in With _keyboard, so the existing .AddHighLightedKey calls work unchanged. Because the Sub is shared, any Me. reference left inside it will fail to compile, which makes leftovers easy to catch. LoadKeyboardControl keeps InitClientValues, calls the new Sub with its own fields, and only then assigns the highlights to _HighLightedKey and the two labels, still inside the Try. I'm not adding a helper that returns a list of keys. The keyboard's AddHighLightedKey already owns the accumulation, and callers just need the same population.

One edge case is exceptions. The shared Sub has no Try of its own, so other callers have to handle failures themselves. On this page the existing Try still covers the call. The live window must also call InitClientValues before using the Sub, and the comment about that stays on this page. The other games follow the same pattern, with their own parameter types. A test should pin down two things: the new Sub on a fresh keyboard yields the same HighLightedKey contents as the page produced before, and the labels still receive the finished list.